In the Narrative scene, characters sometimes speak while they are off-screen. After the camera pans to the clock, Clea walks off while Edmond stays idle far behind, at x = -13 and later x = -18. When he then speaks, worried and pointing, the camera is around x = 0, so the player sees his bubble but not him. Edmond should walk behind Clea and end up close enough to be seen when he talks. More generally, every speaker should be inside the camera's view once their line has finished typing. The tests should fail if any speaker is off-camera.

The narrative tests currently lock in the off-screen behaviour. In the stretch where the door's creak ends and the camera pans to the clock, they expect Edmond idle, facing right, at (-13.00, 0.00). Later, while Clea walks and the camera tracks her, they expect him still idle at (-18.00, 0.00). When the portrait settles and he speaks pointing and facing left, he is still at -18 while Clea is at 0 and the camera returns to (0.00, 4.00) with size 5. He is far outside the frame at the moment he talks. The tests describe the bug as if it were correct.

I want the tests to describe the intended staging. Edmond follows Clea, so at those two checkpoints he is walking, at -12.90 and then -17.90. When he delivers his line he has caught up to (-6.00, 0.00), idle, facing left. The fix for the movement itself is probably in the narrative's script or scene data rather than in C#. I still need to check that the follow behaviour produces exactly these positions at those frames, because the tests read them at the frame after specific events.

A single case only protects this one scene, so I also add a general guard in the dialogue-collecting loop. For each bubble it waits until the first TypeText under the bubble stops animating. Then it asserts that the speaker's x offset from the camera, looked up by the dialogue id through GetUnit, falls within -8 to 8. The visible half-width is about 8.9 units. The tighter bound leaves a margin so a speaker standing right at the edge still fails. Checking after typing ends, not when the bubble appears, lets a camera pan or a walk-in finish before the check. The check runs only when the scene is "Narrative", so lines in other scenes are not affected.

There are edge cases. If a bubble ever has more than one TypeText, only the first one decides when typing is finished. If a dialogue id does not map to a unit, GetUnit would fail loudly, and that failure is useful in this loop. The existing exact string assertions for Clea and the camera should stay as they are, so they confirm the staging change hasn't moved anything else.